The security entities still expose their child collections as untyped Iesi.Collections sets. Callers have to cast members and can add anything. We want these collections strongly typed with the standard .NET generic set, so the codebase no longer depends on the legacy Iesi collections for them.

In this settings entity, `_UserSettingValuesSet` is a readonly non-generic `Iesi.Collections.ISet` backed by a `HashedSet`. `UserSettingValuesSet` hands it out as-is. The summary says SettingsDao adds per-user values to it. Today nothing stops a wrong type going in, and readers must cast each element. I'll make the field and property `ISet<UserSettingValuesEntity>`, backed by `HashSet<UserSettingValuesEntity>`, and add the `System.Collections.Generic` using. The field stays readonly and the property keeps no setter, so callers still change contents rather than swapping the instance.

The same conversion has to happen across the sibling entities together, including the users entity's `UserSettingValuesSet`, so both ends of the relationship agree. The NHibernate mappings should probably be checked to confirm they map these generic set types. Callers such as SettingsDao that cast elements or use `HashedSet`-specific methods will need a look. A test should confirm that a new entity exposes an empty, non-null typed set, and that adding a `UserSettingValuesEntity` round-trips through a save and load.